The paginated query method on the entity service is called GetPaginated2Async, a leftover name with a stray "2" that suggests a second or temporary variant. It should have a clean, conventional name so callers and readers aren't confused about which method to use.

Today IEntityService<T> declares GetPaginated2Async, and EntityService<T> implements it as a virtual method. It takes page, pageSize, a search query, a list of OrderCriterion<T> and optional includes, then composes Include, Search, Order and PaginateAsync. The "2" suffix carries no meaning and makes the method look like a temporary copy. I want it to become GetPaginatedAsync with the same signature and behaviour. This is a pure rename. Nothing about paging, searching or ordering changes, so I am not touching the body.

Because the method is on the interface and virtual, every caller and override has to follow. These include CarrierIndexVM, EntitySearchWindow<T> and the MasterDataTests carrier pagination test. Any derived service that overrides the old name probably needs the same rename, and I still need to check for those. The existing test already covers first page with includes, last page via -1, and search with descending code order. Renaming its calls is enough. Its assertions stay as they are.